In the image resize helper ChageImgWidthHeight, the two locals that hold the scaled width and height are named itop and ileft. Those names suggest drawing offsets, so a comment is needed to warn readers that they are really sizes. Anyone changing the centring or scaling logic can easily mix them up, putting a height where a width belongs or reading them as positions. Please give these values names that say what they are, so the method reads correctly on its own. The resize and centring behaviour must stay exactly as it is.

Today ChageImgWidthHeight computes a target size into two locals, itop and ileft. ileft gets the width: dWidth, (size.Width * dHeight) / size.Height, or size.Width. itop gets the height. Both are then used as the width and height of the returnMin bitmap and of the destination Rectangle. The only thing stopping a reader from taking them as coordinates is the comment saying they are not offsets. The centring expression makes this worse, because (dWidth - ileft) / 2 sits right next to the real offsets in the Rectangle constructor, so "left" and "top" look like they belong there.

I'll rename ileft to iwidth and itop to iheight at every use: the declarations, both branches of the aspect-ratio comparison, the fallback branch that keeps the source size, the Bitmap constructed when returnMin is true, and both DrawImage calls. The explanatory comment then has nothing left to explain, so I'll delete it. I'm keeping the method's odd name and its parameter order (dHeight before dWidth) as they are, because callers depend on them. Renaming only the locals reaches nothing outside the method. This is purely a naming change. Every arithmetic expression, including the truncating integer division and the zero-dimension division risk that the existing comments describe, stays the same. The remaining comments about shrinking only and centring still apply without edits.

The main risk is swapping the pair by accident. A test should pin the output against fixed inputs. For example, a landscape source shrunk into a smaller box with returnMin set should give a bitmap of exactly the computed width and height. Without returnMin, the canvas should be dWidth by dHeight with the image centred. An image that already fits should keep its own size.